In mbReplayable, the per-frame size (seven floats: three for position, four for the rotation quaternion) is a compile-time constant, but its name uses the same "g" prefix as the mutable static globals around it, such as gMaxFrames, gChannelSize and gDatSize. The other constants in the class use a "k" prefix. Anyone reading the buffer offset math has to stop and check whether the frame size can change at runtime. The constant should be named by the class's constant convention so the code reads consistently. Behaviour must not change.

Every offset into the shared replay buffer uses gFrameSize, which is a private const int set to 7. The initialisation code multiplies it by gMaxFrames to get gChannelSize, and by maxChannels and gMaxFrames to size gReplayDat. The record index helper and both playback index helpers, GetPlaybackAFrameIdx and GetPlaybackBFrameIdx, multiply a frame index by it and add the channel block offset. The problem is only the name. Nearby constants like kReplayBeginTime and kStdMaxReplayLen use "k", while "g" marks statics that are reassigned during setup. So gFrameSize looks like something that could change, when it is fixed at compile time.

I'm renaming it to kFrameSize and changing every reference. It's a private const, so nothing outside this class can refer to it and no other file needs updating. I'm not turning it into a computed value or tying it to a struct size. That would be a larger change, and the seven-float layout is already described by the comment next to it.

The risk is a missed reference. A missed one would fail to compile rather than misbehave, so the compiler catches it. After the rename I'll search for any remaining gFrameSize. The value stays 7, so the channel size, the total data size, and the A/B interpolation offsets are unchanged. A sensible check is that recorded frames still play back identically. For example, check that the playback B index is the A index plus 7, and that gDatSize still equals maxChannels times gMaxFrames times 7.